Saving a variable configuration writes its data type through the host-aware serialization helper, but the host is currently obtained through `generator.Generator.Host`, a route that probably no longer exists or yields the wrong host. The type should be written with the host the generator belongs to, so saved files parse back correctly.

The writer emits the variable name, then the data type via `CompileCacheSolvaNiaerializationHelpers.GetSerializedType(config.DataType, …)`, then the custom rule and the culture-invariant values. The comment says TryParse reads the type back with the parser's host, so the two sides must agree on host and helper pair. Today the host comes from `generator.Generator.Host`. That indirection is probably stale given the surrounding API changes, so this either fails to build or hands the helper a host other than the one the parse side uses.

I mean to take the host from `generator.Owner.Host`, the element the generator serves. That keeps the same helper and only corrects where the host comes from, rather than threading a host in separately. Nothing else in this method needs to move. I should still check whether other serializers in the project use the same `Generator.Host` pattern. A test should save a configuration with a non-trivial data type, parse it back, and confirm the type matches.